The command properties across the view models are hard to read. Every lazily created RelayCommand is built by wrapping its execute and can-execute methods in explicit Action<object> and Predicate<object> constructions. One view model also imports the shared property-change cache under an opaque alias, ab, so notify calls read as ab.OKButton. That ceremony hides what each command does. I want these sites to read plainly and to name the cache directly. Behaviour must not change: the same commands, the same lazy creation, the same notifications.

Right now each command getter checks whether its backing field is null. If it is, the getter builds a RelayCommand by passing new Action<object>(Excute_X) and new Predicate<object>(CanExcute_X), then returns the field. This pattern repeats for the search commands (SetMainSerialNumber, MainSerialNumber, SensorSerialNumber, FPCBRSN, FPCBLSN, Date, Result, All) and for Cancel, Apply, Excel, Clear and Delete. Each setter sits below its getter. None of this is broken. The explicit delegate construction is just noise that C# does not need, because a method group converts implicitly to the delegate type the constructor parameter expects.

The fix is to pass the method groups straight through, as in new RelayCommand(Excute_CmdApply, CanExcute_CmdApply). The compiler produces the same delegate instances, so the command objects behave exactly as before. Each one is still created once and cached in its field. The one thing I need to check is that RelayCommand has no constructor overloads that would make a bare method group ambiguous. For example, a second overload taking Action and Func<bool>, or Func<object,bool> instead of Predicate<object>, could cause trouble. The signatures Excute_X(object) and CanExcute_X returning bool should still resolve to the Action<object>/Predicate<object> overload. If the compiler reports ambiguity anywhere, that site needs the explicit type back. Excute_OKButton does take an object, which fits the Action<object> parameter, and the CanExcute methods presumably take object and return bool.

In the other view model the same cleanup applies to m_OKButton and m_FAILButton, which keep their existing this. qualification style. That file also has a using alias, ab = global::PropertyChangedEventArgsCache, and the notify calls go through it as ab.OKButton, ab.FAILButton, ab.HFlipCmd and ab.VFlipCmd. I will drop the alias and write PropertyChangedEventArgsCache in full. PropertyChangedEventArgsCache is in the global namespace, so once the alias is gone it should resolve without a qualifier from inside MO3Inspector.ViewModel. That holds unless something in the MO3Inspector namespaces also declares a type with that name. I should search for one, and if there is a clash I would keep a global:: qualifier on the call sites instead.

I considered a larger refactor: a helper that lazily creates commands, or moving the commands to constructor initialisation. Either would change when commands are built and could interact with the setters that raise notifications. The getters here depend on the lazy-on-first-read behaviour; the comment in the OK button getter says so explicitly, to keep bindings attached to a single instance. So I am limiting this to syntax and leaving the getters' structure, the null checks and the setters exactly as they are.

The ordering comments around HFlipCmd and VFlipCmd stay valid. Those setters still raise the notification and then drive the camera, and the requirement that mainViewModel be assigned first is unaffected. The same delegate pattern likely appears in further view models, and they should get the same treatment so the codebase stays consistent. I will also look for any other files that alias the cache.

For tests there is little behaviour to pin. A useful check is that each command property returns a non-null RelayCommand, that repeated reads return the same instance, and that CanExecute and Execute route to the matching methods. On the notification side, setting OKButton or FAILButton to a new value should raise PropertyChanged with the same cached event args as before. A clean build is the main gate.